The site spiders that pull listings from list pages use vague local names. `he1` is the title anchor of an entry, and `value1` holds the publish or update time text. In sibling spiders the same roles are called `element2`, `onlineDateSpan`, `t1` and `tableHeadSpanEle`, and one override parameter is even named `Listpager`. Because of this, the near-identical extraction loops are hard to read and compare. The wanted result is consistent, descriptive names for the title link and the time text across these spiders, with no change in behaviour.

In this spider's list loop, each `div` with CSS class "text" is searched for its top anchor. That anchor, now called `he1`, supplies `PageURL`, which is resolved against `listpager.RootUrl`, and also `Title`. The element's HTML is then searched for "发布时间：", falling back to "更新时间：". Each search skips 5 characters and reads up to "<". The result, held in `value1`, is trimmed after the first ">" and passed to `PerDataExtracter.TryParseTime`. Only entries whose time parses are added. Nothing here is wrong at runtime. The problem is that `he1` and `value1` say nothing about their roles, and the sibling spiders use a different meaningless name for the same thing in each file.

I'm going to rename the anchor to `link` and the time string to `timeText` everywhere they appear, including all four `out` arguments and the `ref` argument. I'm also applying the same two names in the other spiders. In the one where `tableHeadSpanEle` is really the entry div, I'll use `entryDiv`. In another I'll lowercase the `Listpager` parameter of `GetNextPageUrl`, because that name also matches the type name. I'm choosing plain renames over pulling the repeated "publish time / update time" branches into a shared helper. A helper would change structure and risk subtle differences between sites, while renaming keeps each file's logic untouched and easy to review.

The care points are mechanical. Every use inside the `TrySubString1` chains has to be updated, because `timeText` is reused as both input and output there. The new names must not shadow anything else in scope. After renaming, the projects should still compile. Since behaviour should be identical, a useful test feeds a saved list page through `GetInfoList` before and after. It should check that the same URLs, titles and parsed times come out, including one entry that has only "更新时间：" and one whose time fails to parse and is dropped.